Many screens repeat the same close-button hookup and the same back-key polling, each hiding itself its own way. Closing a screen by its button or the Android back key should work one way everywhere, so new screens get it without copying code.

Right now each frame such as BagContentFrame or SearchGuildFrame wires its close button to a private OnClose. It also overrides Update to poll Escape while UIBackEventFlag is CLOSE_UI. Some frames hide by their own ID_FRAME and others call HideTop. IFrame already has an OnClose that hides FrameID, so I opt a frame in from OnLoad or Start with a protected helper. It sets a flag, assigns the button's onClick, and lets the base Update do the polling. Subclasses drop their own Update overrides.

The HideTop frames now hide by FrameID, so I still need to check that each of those sets FrameID correctly. The helper assigns onClick instead of appending, which drops any handler added earlier. A null button still enables the back key. Tests should pin down that both the button and Escape close only the intended frame, and that Escape does nothing while the flag is not CLOSE_UI.